In the source voucher picker opened from "新增", a second query that matches nothing still shows the main-voucher rows from the previous query. Only the detail grid is cleared. Users can then pick vouchers that no longer match the filter. An empty result should show an empty list.

Before each source query, the query routine in PVSourceSumUIC sets FPDetailVoucher.ActiveSheet.RowCount to 0. It then builds the SQL with DynamicSqlA and calls QueryAndDisplaySourceVoucherData on FPMainVoucher. The main grid is never cleared beforehand. When the query returns rows, the display probably overwrites them, but when it returns nothing the old rows stay. The fix is to reset FPMainVoucher's row count next to the detail reset, inside the same try. I prefer that to adding an empty-result branch in the display routine, because it keeps both grids cleared in one place before every query.

The test goes into the existing flow. It opens the picker through "新增", selects "预算用款计划" in pnlSumSourceType, and runs "查询" once to fill the list. It then sets FUNDTYPE to item 2, which presumably has no source vouchers, and queries again. It asserts that grdSourceVoucherMain has a RowCount of 0 before "取消" closes the picker.